The reporting-period code uses placeholder names such as `num`, `res1`–`res4` and `xListItem1` for things that have a clear meaning: a period number, a year, a month, a calculation date. That makes these parsers hard to read and review. The locals should be named for what they hold, and behaviour should stay exactly the same.

In this file, two methods call `ParsePeriodsString` with an out parameter named `num`. Neither method reads that value afterwards. The first checks the parsed `tiPeriod` against `td.Period`, widened to include `PeriodsEnum.Year` when `td.IsCumulative` is set. The second checks `modifier` for flags such as `Reorganization` and `LastPeriodForLikvidation`. The name `num` says nothing, and the same vague names appear in the sibling readers and collectors, where they hold a year, a month, a quarter's first month, or the date strings read from attributes. I will rename each one to match what it carries. Here that is `periodNumber`, the number part of the period code. I am keeping the out variable and not switching to a discard, so the rename stays purely mechanical and no reader wonders whether the value was dropped on purpose.

This is a local rename only, so the calls, conditions and return values stay the same. I just need to make sure each new name doesn't clash with another local in the same scope, such as `year` in the collector that already takes `year` as an input. Existing tests should pass unchanged. No new test is needed beyond a build and a run of the current period-parsing tests.